Replay-level buttons and skill level-up buttons ignore clicks when the level was unlocked or the points were earned after the scene started. Only the Shift+number keys react. Players who progress mid-session should be able to use these buttons too.

The click listeners are attached once in Start, and only if the unlock or point condition already holds at that moment. A session that starts with nothing unlocked never gets a handler on level01ReplayButton, even after the player reaches the Level01 teleporter. My fix attaches the replay listeners unconditionally and checks each threshold inside the handler when the button is clicked. The skill buttons I wire always, because each LevelUp method already rechecks the point count. Rewiring on every progress change would need hooks wherever progress moves, so checking at click time is simpler. Clicking a replay button before its level is unlocked must still do nothing. Closing the save screen should also clear isSavingGame01 so a stale slot-one question cannot be confirmed later.

In LevelTests, ReplayLoadsALevelOnceItIsUnlocked should start the game and walk to Level01Teleporter_Area02. It should then open the menu and click Level01, and assert levelCheck 1.11 with the player active. After that I clear the output buffer so the existing shift+2 steps check only their own output. The difficulty test should reach the end once through the NextDifficultyButton click and assert difficultyCheck 10. That way the button path is exercised, not just the keys.